Calling EleZoomView on this equipment control never returns. The method calls itself with the same arguments, so it recurses until the stack overflows. The electronic zoom view request should instead reach the underlying decoder, so that zooming into a region of the picture works.

Right now EleZoomView(sx, sy, width, height) just calls EleZoomView with the same four values. In C# an unqualified call inside the method resolves to the method itself, so every call recurses and ends in a StackOverflowException. The intent is plainly to forward to the base class implementation. The fix is to call base.EleZoomView with the same arguments and return its int result unchanged. I'll assume the base class has a matching overload; I still need to check that it exists and isn't virtual in a way that dispatches back here. Renaming the method or inlining decoder logic would spread the zoom behaviour across two places, so forwarding is better.

While I'm in the file, I'll clean up the using directives. System.Windows.Forms, DateLib, Lorvolin360UnWarpWpfControl and APLogLib look unused here. Before dropping them I'll confirm the file still builds. A test should call EleZoomView for each zoom level, check that it returns normally, and check that the decoder actually received the zoom view.